Two board-access rules misbehave. A board's minimum charm is compared with the member's money, so a member with plenty of money but no charm gets in, and one with charm but little money is turned away. Separately, an address on the forum's lock list should be refused even when the visitor reaches the site through a proxy that forwards the real address. A malformed, too-short entry earlier in the list must not stop later entries from applying.

The board-setting check in the components code tests MinMoney against user.Moneys and then tests MinCharm against user.Moneys as well. The comment above it even says so, which reads like a copy slip rather than a design choice. The fix is to compare user.Charm there and drop the comment. To pin it down, I want a member whose Moneys is 10, on a board with MinCharm 5. A new member's charm is probably 0, so /BBSList.aspx for that board should redirect to /Message.aspx with the MinCharm message id. Under the old comparison, 10 against 5 lets the member through. I'll reset the cache with ForgetCache after writing the setting, since board settings are cached.

For the lock list, the test harness needs a way to present a forwarded address. I'll give ForumBrowser a ForwardedFor property and pass it through ForumHost.Instance.Process. The matching logic that reads that address and walks LockIP still needs a look. It probably has to tolerate an entry like "10.9.8" with only three parts and keep going to "10.0.0.*". The test sets LockIP to exactly that pair. It asserts that a visitor forwarded as 10.0.0.7 is sent to /StopRun.aspx with the IPLocked id, and that a direct visitor still gets a 200 on /Index.aspx. The config is shared across tests, so the test restores an empty LockIP in a finally block and forgets the cache again. The charm test needs a fresh fully permitted board, so I'll lift the repeated board-and-permissions setup into a NewBoard helper in the posting tests and reuse it there too.